Hall documents such as bookings, tables and classes are stored in the brand's orders bucket under "{folder}/hall/{name}". That puts them next to order data and not in the signed-in owner's own area, so they are not scoped to whoever owns the location. They should live in the owner's part of the data bucket, keyed by owner and then by location folder, so that each owner's hall data sits with the rest of their data. Reading a document that does not exist yet should still return nothing. Reading or writing without a signed-in owner should fail clearly.

At present ReadAsync and WriteAsync in HallRepository each take OrdersBucket from sessions.BrandAsync. They build the key with a static Key helper that trims trailing slashes from the folder and appends "/hall/" plus the name. The key carries nothing about the signed-in owner, so hall documents end up in the orders area and not in any per-owner space. I want them under the data bucket at "users/{owner}/hall/{folder}/{name}". That matches where the class summary says owner data belongs.

Because the owner now comes from the session, the key can no longer be a static string function. I'll replace it with one private async helper that returns the bucket and the key together. Both read and write will call it, so the two can never point at different places. The owner comes from sessions.CurrentOwnerIdAsync. If that returns null, I'll throw an InvalidOperationException ("not signed in") rather than write under an empty or "null" path segment. The folder is now trimmed of slashes at both ends, not only trailing ones, so a leading slash can't produce a double slash after "hall". The 404 handling in ReadAsync stays as it is, so a missing document still reads as null.

Callers still pass the location folder just as before. In the booking tests, the bridge resolves that folder from the location's S3Prefix and falls back to Monitor.OrderFolder. Documents already written at the old orders-bucket keys won't be found at the new path. Whether existing data needs moving still needs a look. A test should sign up an owner, create a location, write a reservations document through the repository, and read it back through the reservations controller. That pins the round trip under the new layout, and confirming, table clashes and seating can then be exercised on top of it.